Three problems in the admin reports. The Repeat User Access Usage Summary report shows raw column names in its grid headers, and its exports and printouts, instead of the localized names the other reports use. Downloaded Excel exports are sent with an incomplete content type, so browsers and Excel may not recognize them. When a grid cell can't be read while building export data, every later value in that row lands one column to the left. All three should be fixed so headers are localized, Excel files open correctly and row data stays aligned.

The switch on ReportType near the top renames each DataColumn to its localized text before binding. Export and print later read those header texts back from the grid. RepeatUserAccessUsageSummary is not one of the cases, so it keeps raw names everywhere. Adding it to the existing fall-through group, next to ScheduleFailuresAudit, gives it the same treatment. I still need to check that the localization lookup has entries for that report's columns. Separately, the download path sets ContentType to the bare string "application/" for ExportCommon.FILE_TYPE_EXCEL. It should be the full spreadsheetml MIME type. The exported file is probably .xlsx, but I should confirm that. The non-Excel branch stays "multipart/octet-stream".

The bigger bug is in the loop that turns grid items back into a DataTable. Each column's cell text is read inside a try with an empty catch. A failed lookup adds nothing, so values comes out shorter than the column count. Rows.Add fills columns from the left, which shifts every later value one column early. I could skip the whole row on failure, but that drops good data. Adding String.Empty in the catch keeps every value at its own index, and I'll update the comment to match. A test should force one middle cell lookup to fail and check that the row keeps its column count, with an empty value at that spot and the later values still in their own columns.